Code that imports the localization class with `using static` cannot call `i18n(text)` or `i18n(text, arg1, arg2…)` as plain methods. These calls only compile in extension form, `text.i18n(...)`. Both forms should work and give the same localized, formatted result.

Every `i18n` overload today is an extension method. A `using static` import leaves extension methods out of plain, unqualified calls, so `i18n(text)` and `i18n(text, args)` do not resolve. For the single-argument case, I can drop `this` from `i18n(string text)` so it becomes an ordinary static method. Dot-style callers like `"x".i18n()` will then bind to the `params object[]` extension with an empty array. That overload still needs a look to confirm it treats blank text the same way, returning an empty string.

For formatted calls, I can't add a plain `i18n(string, params object[])`, because its signature would match the existing extension exactly. Instead I take a leading `object parameter` plus `params object[]`, concatenate them, and forward to `text.i18n(...)`. One edge case: a lone `object[]` passed as `parameter` should be unwrapped, not nested. Another: a plain `i18n(text, culture)` call would probably land here and treat the culture as a format argument. Tests should cover zero, one and several arguments, the array case, and blank text.